In HLHome, the one-time greeting on first enable is guarded by a bool named `y`, which gives no hint of its purpose. Readers have to trace OnEnable to learn that it marks the component's first enable. Give it a descriptive name so the greeting logic reads clearly, with no change in behaviour.

Today OnEnable sets the hello object's parent rotation and then checks `y`, a per-instance bool that starts true. When it is true, the block tries to play background music and swallows any exception. It then sets `y` to false, activates `hello` and `tipRotate`, and begins the hand-hint timeline. Later enables skip all of that. The only problem is the name: `y` says nothing, and it could be misread as an axis because the rotation about Y sits right above it.

I'll rename the field to `firstEnable` at its declaration, the condition and the assignment. I'll also reword the comment that says the flag is per instance. A broader cleanup of this method is not needed. The field is private by default, so there should be no outside references, though I'll still search the project for any. Renaming a bool field doesn't change Inspector data, so there is no migration. Behaviour should be identical: a test should confirm that the first enable shows `hello` and `tipRotate` and a second enable does not.